A music smart playlist and a video smart playlist can have the same name, but their condition rows are not kept apart. Deleting, renaming or loading a smart playlist for one contents type also deletes, renames or reads the same-named playlist's conditions under every other contents type. For example, deleting the video "Often played" list wipes out the music "Often played" rules. Each contents type's smart playlist conditions should be fully independent. Renaming a playlist's items should also be reflected straight away in the items already loaded in memory, not only in the database.

Today DeleteSmartPlaylistCondition, RenameSmartPlaylist and the code that reads a playlist's conditions all select rows from the smart playlist condition table with only "PlaylistName Like '...'". The comment in the delete path even says this: any contents type matches. Every manager (music, video and so on) runs against the same table, so a name clash across contents types means one manager acts on the other's rows. The fix is to add "AND ContentsType = (int)MyContentsType" to all three filters. The playlist items update already does this in SQL with "AND ContentsType=", so this brings the condition handling in line with it.

These filters run through DataTable.Select on an in-memory table. A Select that names a column the table lacks will fail at runtime. The schema check near the top of the file compares the loaded table with dbSchema, but it does not yet test whether each schema column exists. An older table that lacks ContentsType could probably slip through. I'll add a pass over dbSchema.columns that returns true when table.Columns does not contain a field's name. That way the existing upgrade path handles the table before the new filters depend on it. The exact rebuild behaviour behind that true result still needs a look.

Renaming playlist items has a related gap. The UPDATE changes the database, but PlaylistItemsTable keeps the old name, so later lookups by the new name in memory miss. I'll select the same rows in memory (old name and this contents type) and set PlaylistName to the new name. A row that was Unchanged before gets AcceptChanges so a later save does not write it again. Rows already Added or Modified keep their pending state, so their other edits are not lost. Names pass through MakeArgumentForEqualStatement in that filter and through MakeArgumentForLikeStatement in the condition filters, as before, so quotes and wildcards in names behave as they did.

The test should create music and video smart playlists with the same name and different condition values, "5" for music and "2" for video. It then checks the music condition in the database, deletes the video playlist, and confirms the music condition is still "5". A rename test across contents types and a load test would be worth adding later. The delete case is the sharpest regression to pin now.